Two assertions in the BrimeNix test file carry opaque tags in their trailing comments: "M5" on the check that a Vector3 keeps its z component, and "M6" on the string-replace check with a null replacement value. Nothing in the suite explains what these tags refer to, so readers cannot use them and they distract from the assertions. Please remove the tags and leave only comments that explain themselves. Test behaviour must not change.

In the vector test, after running the "Run" event, an assertion checks that v3 equals (9, 2, 3). Its comment reads "M5: z kept". Further down, a StringReplace_plyBlock assertion with val "l", val2 S(null) and target "hello" expects "hello" unchanged, and it ends with a bare "// M6". These labels probably refer to some internal list of numbered cases. I can't see anything in the file that explains them, so to a reader they are noise. The "z kept" part of the first comment is useful, because it tells the reader why the expected z is still 3. I'll keep that and drop the prefix.

For the second assertion the tag is the whole comment, so I'll delete the comment entirely. The expected value already shows that a null replacement leaves the string alone. I considered rewording it into a descriptive comment instead, but the assertion reads clearly enough without one. I'll change only comments. Every expected value, block setup and call stays exactly as it is, so test behaviour is identical and no new tests are needed. The other asserts in these methods have no such tags, and it may be worth a quick search elsewhere for similar leftover labels.